The DeviceState values read in the fire device classes are all-caps (FAULT, ALARM, PREALARM), unlike normal .NET naming. I want them renamed to PascalCase (Fault, Alarm, PreAlarm) across every device that reports a state. Each device must keep reporting exactly the state it does today.

This device's state getter decides in a fixed order. A zero AnalogueValue0 is a fault outright. Any of the MCP, detector, sounder or mains fault flags gives a fault. Otherwise the MCP or detector alarm flag gives an alarm. A value equal to exactly GLOBALALARM | GLOBALFAULT is OK, and anything else is a fault. The problem is only the spelling of the enum members, not this logic. So I rename the returns to DeviceState.Fault and DeviceState.Alarm and leave the flag tests and their order alone. I leave OK as it is, since two-letter names conventionally stay upper case.

I could add the new names as aliases next to the old ones with the same values. That would make ToString ambiguous and keep two spellings alive, so I prefer a clean rename. Every other device getter and xLoadStates mapping has to move at the same time, or the build breaks. Anything that stores or shows the enum's name text, rather than its value, would now see the new spelling. That probably needs a look. The comments that say FAULT or ALARM in prose can stay. A test should cover these cases: zero gives Fault, a fault bit together with an alarm bit gives Fault, an alarm bit alone gives Alarm, exactly the two global bits give OK, and any other value gives Fault.